The advance-fee receipt report crashes with a null reference when the header lookup comes back with no table at all, rather than an empty one. A missing result should be handled the same as having no rows, so the report still runs.

The receipt report fills dt from a TWBusinRule call, for example HSPR_AdvanceFeesReceipts_Base_Filter. It then reads dt.Rows.Count to decide whether to copy the header fields, such as ReceMemo from the first row, into locals. After the header region it calls dt.Dispose(). If the business rule returns null, which the filter methods probably do on a failed or empty query, the Rows access throws before the Dispose, the report table cleanup and the detail query are reached.

The smallest fix is to guard both uses with a null check, so null follows the same path as an empty table and the locals keep their defaults. I am keeping the existing flow and not wrapping dt in a using block, because dt is assigned in more than one branch and I don't want to restructure that. A test should stub a null return and check that the report continues with empty header values and no exception.